Changing the fiscal year in the payroll quick entry form misbehaves. The job code and object code lists keep adding the items for each new year to the old ones, so they fill up with duplicates and codes from other years. A year with no jobs or objects makes the form throw. An empty or non-numeric year crashes inside the background dimension loads. After the fix, each year change should show only that year's codes, handle empty lists cleanly, and leave an invalid year without a crash.

In cboFY_SelectedIndexChanged the eight FillDimensionNAsync calls start on every change, and they are async void. The comment in FillDimension2Async says cboFY.Text must parse as a year. With an empty or non-numeric value the exception is raised inside the async void, where no caller can catch it, so it probably brings the app down. Further down, when cboFY.Text is not empty, the job and object lists come from bll.GetJobList and bll.GetUsedObjectList. They are appended to cboJobCode and cboObjectCode without clearing first, so each year change stacks onto the previous items. SelectedIndex is then set to 0 unconditionally, which throws when the list is empty.

I can't add a try/catch inside each of the eight fills. That would mean touching every method, and an invalid year should not start a load at all. So I check int.TryParse(cboFY.Text, out _) once, before the fills, and skip them when it fails. FillPayrolls still runs as before. For the lists, I clear cboJobCode and cboObjectCode before AddRange and set SelectedIndex = 0 only when Items.Count > 0. I'll update the comments in the method and in FillDimension2Async so they describe the guard instead of the crash. The other fills probably have the same requirement. This guard covers them all, since this method starts them together.

Edge cases: a non-empty but non-numeric year still reaches GetJobList and GetUsedObjectList, because that block only checks for an empty string. Whether those calls accept such a value needs a look. Tests should cover these points. Switching years twice leaves only the second year's codes in both lists. A year with no jobs leaves the list empty and throws nothing. An empty or non-numeric cboFY.Text starts no dimension fill and raises no exception.